Each window test class keeps its own copy of the same plumbing: a per-test temp data folder, a Dispose that deletes it, unused imports, and in some classes its own helper for saving a named document. The copies drift apart, for example in whether archives named after the folder get cleaned up. The shared base should own this once, so every window test gets the same folder handling and cleanup.

Today ContactContentTests implements IDisposable itself. It declares a private Folder under the temp path, prefixed "contact-", and its Dispose deletes that folder and swallows any error. EWriterMainTests and EContentMainTests repeat the same pattern. Only the eWriter copy also deletes the archive files named after the folder. Saved helpers are duplicated in the same way. I'm moving Folder, IDisposable and an overridable Dispose into WindowTests. The base Dispose deletes the folder and any files named "<folder>.*" in the temp directory. Saved(Of T) also moves to the base as a protected shared helper.

With that in place, this class only needs to drop its own Folder, its Dispose, the IDisposable implementation, and the now-unused imports for Reflection, ExceptionServices and Threading. Its uses of Folder should then pick up the inherited protected field, which probably needs a quick check. The folder name prefix becomes "window-", which doesn't matter for tests. DocumentEditorTests is the edge case: it keeps a shared folder across its tests, so it has to shadow Folder and override Dispose so the folder isn't deleted. Tests should still show no temp folders or archives left behind.